When a contact create or update is rejected because the input is invalid, the add-in just refuses to start the write. The caller gets no completion and no error code. Invalid input should finish the write with the error code "INVALID_CONTACT" so the UI can report why it failed.

Right now StartContactWrite joins three checks with OR: CanStartContactWrite, IsValidContactInput, and the id range check for updateContact. If any of them fails it returns false. So a malformed contact looks the same as a request that could not start at all, for example a busy or duplicate token. Nothing marks the write pending, and nothing completes it, so the client never gets an error code. I want to split the checks. A failed CanStartContactWrite still returns false. Invalid input or an out-of-range id instead calls MarkContactWritePending, then CompleteContactWrite with "INVALID_CONTACT", and returns true. The write then goes through the normal completion path and the caller sees a finished write.

The test creates a contact with an email "max@firma" that has no top-level domain and mostly empty fields. It expects the write to report "error", with ContactWriteErrorCode equal to "INVALID_CONTACT". A later valid create in the same test should still succeed, which shows the state resets between writes. I still need to confirm that IsValidContactInput actually rejects that email.